SenserManager no longer builds against the reworked serial-port layer and the newer SharpZipLib. Firmware update from the hub, unpacking the downloaded firmware zip, and starting a calibration are all affected. After the fix, the project should compile again and these flows should keep working as before. The firmware zip must still unpack files whose names are UTF-8. Callers that start a calibration should be able to pass only the calibration type when they do not want previous data cleared.

Right now the firmware upload coroutine tells the hub the plain size through Cmd_UseFlashBuffer. It then yields on PNSerialPortSocket.Instance.Cmd_UpLoadFirmWareDataFrames(data) and afterwards checks firmwareUploadResult against DONE_ERROR. The rewritten PNSerialPortSocket only owns the link, the read thread and the command frames, so the frame-by-frame upload has to run from SenserManager. I'll call SenserManager's own Cmd_UpLoadFirmWareDataFrames coroutine and make sure it exists there. It has to set firmwareUploadResult with the same FirmwareUploadStatus values so the DONE_ERROR check after the yield still means something.

For the unzip, the code saves ZipConstants.DefaultCodePage, switches it to UTF-8 for ZipHelper.UnZip, and restores it afterwards. The newer SharpZipLib exposes that setting as ZipStrings.CodePage, so I'll use that name and keep the same save, switch and restore pattern. I'm not forcing UTF-8 permanently because the setting is a process-wide static and other zip users probably expect the default.

SendCalibrateMessage gets clear = false as a default. That lets callers that only name a CalibrationTypes still compile, and explicit true/false callers behave as before. I still need to check every caller and confirm that not clearing is the right behaviour wherever the argument is left out.

Tests should cover three things. A zip with UTF-8 file names extracts with correct names, and ZipStrings.CodePage is back to its earlier value afterwards. A failed upload leaves firmwareUploadResult at DONE_ERROR and takes the error branch. A one-argument calibration call starts the progress check without clearing.